The C-ECHO and C-STORE request builders in the CALVATIA.DSP.Net networking code name their local element-creator variable "createor", which is a misspelling. The name is repeated on nearly every line that builds a command element. That makes the code harder to read and search, and it looks careless in a protocol-handling path that people come back to often. The variable should be spelled correctly and consistently in both builders. Nothing else should change: the command elements produced, their order, their values and the transfer syntax used must all stay exactly as they are today.

Both request builders declare a local ElementCreator named createor. In the C-ECHO path it is assigned in turn for AFFECTED_SOP_CLASS_UID, COMMAND_FIELD, MESSAGE_ID, DATA_SET_TYPE and finally the 0x0000,0x0000 group length element. Each of these uses the Implicit VR Little Endian syntax "1.2.840.10008.1.2", and each result goes into elementSet. The C-STORE path does the same into messageCommandElement, with AFFECTED_SOP_INSTANCE_UID and PRIORITY added. Nothing is broken at runtime. The problem is only the misspelled identifier, repeated about a dozen times per method, which makes the code awkward to read and to grep for "creator".

The fix I'm choosing is a plain rename to creator inside both methods, keeping the existing pattern of reassigning one variable. The code suggests other tidy-ups, such as a helper that takes a tag and a value and hides the repeated transfer-syntax string, or a shared constant for "1.2.840.10008.1.2". I'm leaving those for later. They would turn a rename into a behavioural refactor and would need a closer look at which ElementCreator.Create overloads each call relies on: the UID overload, the bool/ushort overload, and the group-length overload. Keeping this to the rename makes review trivial.

The one ordering point I have to keep is the group length. In both methods the 0x0000,0x0000 element is created last, from GetGroupLength(0x0000) over the elements already in the set. The comments say so explicitly. The rename must not move that statement or put anything after it, or the length would be stale. The command field values (0x0030 for C-ECHO, 0x0001 for C-STORE), DATA_SET_TYPE (0x0101 and 0x0102) and priority 0x0000 stay untouched. So does the explicit (ushort) cast on the literals, which probably picks the right Create overload.

The variable is local to each method, so the rename does not reach outside those bodies. The two methods declare their own variable, so there is no shadowing to worry about. I should still search the rest of the file for any other createor so the spelling ends up consistent everywhere, not just in these two builders. The same cleanup spirit applies in the web project, where InstanceCompare gets a using for CALVATIA.DSP.Entities so its Equals and GetHashCode signatures can use the short Instance and IEqualityComparer<Instance> names. That is also readability only, with the comparison on SOPInstanceUID unchanged.

There is no public API or protocol change, so callers, the SendMessage calls and the MessageType.CommandSet usage stay as they are. I also need to make sure the comments placed between assignments still sit next to the lines they describe after the edit.

For tests, the useful thing to pin down is that the encoded command sets are byte-for-byte identical before and after. If one exists, a test that builds the C-ECHO command set would check the element order, the 0x0030 command field, the 0x0101 data set type, and a group length equal to the size of the other command elements. A matching test for C-STORE would check the SOP class and instance UIDs, the 0x0001 command field, 0x0102, priority 0x0000, and that group 0x0000 never reaches the data set. A compile is the main check for the rename itself. Those tests guard against an accidental reorder while editing.